The hero's ultimate button is meant to fill with charge rather than time, but nothing in play ever adds to that charge, so the ultimate can't become usable through play. Each of the hero's kills should add a fixed portion of the charge: zombie kills offline, player kills online.

Right now SpecialUI subscribes FillButtonUltimate to charModel.onSpecialChargeTake, so the button only reflects specialCharge. But no gameplay path in this class raises specialCharge. The old test simply set Hero.specialCharge by hand to 0.5 and then 1. I want kills to feed it. Offline, the _hudManager.onKillZombies event fires per zombie kill. For players, charModel.onCharKilled gives a killer. I'll add a small GainCharge that adds charModel.ultimateCharge to specialCharge, and let the existing setter or event path refresh the fill. Hero needs ultimateCharge set; 0.2 means five kills for a full charge. I also call FillButtonUltimate once at setup so the button starts out showing the current charge.

I have to check that onCharKilled is raised for the killer's model and not the victim's. Otherwise charge would go to the wrong hero. Tests should show that four kills fill the button to 0.8 and leave the ultimate unusable, and that a fifth kill makes it usable. Existing ultimate tests need a charge step first.